The engines download code is hard to read because several names say nothing about what they hold. The mirror-rewrite helper is a one-letter function. The flag for whether a group has queued pieces is a single letter. The download loop calls the current piece's spec `g`, which reads like a group even though the code keeps asking it for `.Group`. I'd like these names to say what they mean and to match the conventions used elsewhere in the class. Behaviour must stay exactly the same: same downloads, same messages, same retries.

Today the manifest loader defines a local function `H` that, when `KB_ENGINES_BASE` is set, replaces the vendor download prefix in each part URL with the mirror host. Otherwise it returns the URL unchanged, and it is applied through `Select(H)`. The status builder computes a boolean `q` under the queue lock, true when any queued id belongs to the same group, and writes it out as the `"queued"` field. The download loop takes the first queued id, looks up `_specs[id]`, and binds the result to `g`. That value is a per-piece spec with `File`, `Bytes`, `Sha256`, `Parts`, `PartBytes`, `Unzip` and `Group`. It drives resuming, verification, extraction, the final move, and the error and retry reporting.

The problem is naming, not behaviour. `H` gives no hint that it rewrites URLs to a mirror, so a reader has to parse its body and the comment above it. `q` is only decoded by looking at the JSON key it feeds. `g` is the worst of the three. Expressions like `g.Group`, `IdsIn(g.Group)` and `_lastGroup != g.Group` read as a group's group, which suggests the variable is something it isn't. The status method already uses `s` for a spec and writes `s.Group` and `s.Bytes`, so the loop is inconsistent with its own class.

I'll rename `H` to `Mirror`, `q` to `queued` to match the key it is written to, and `g` to `s` throughout the loop body. I considered the longer `spec` instead of `s`. But the loop body is dense, with many member accesses on one line, and `s` follows the convention the status code already sets. Consistency is the point here. Pulling the loop body into its own method would also help readability, but it changes structure and error-handling flow, and I want a change that leaves behaviour untouched.

The main risk with a rename in a long method is capture or shadowing. Before settling on `s` I need to check that no other local, parameter or lambda parameter called `s` is in scope anywhere in that loop or its enclosing method. The compiler would reject a clashing local, but I'd rather know up front. The lambdas inside use `i`, and the other locals include `sum`, `have`, `part`, `dir`, `next` and `space`, so none of these clash. `Mirror` needs the same check against any member or local function of that name the loader can see. `queued` sits next to the `"queued"` string key, which doesn't matter to the compiler. Every occurrence of `g` has to change together, including the ones inside interpolated log strings and the `RemoveAll` predicate. Otherwise the build breaks, or worse, a stray capture refers to something else.

Nothing outside these three scopes changes. The JSON keys and event names (`verifying`, `fileDone`, `done`, `error`, `retrying`) stay the same, as do the log text, the backoff table and the exception messages, so any UI or scripts reading them are unaffected. I'll still search the class for other one-letter names that carry meaning in the same way, but I'll leave them for a separate pass unless they are just as misleading.

Tests should show that nothing moved. If there is coverage for the mirror rewrite, it should still show that a vendor URL is rewritten when `KB_ENGINES_BASE` is set and left alone otherwise. A URL on another host should stay unchanged either way. The status output should still report `"queued"` as true only while a piece of that group is waiting. A download run covering a resume from a middle part, a checksum failure, and a group boundary should send the same sequence of events and log lines as before.